When jisuan_n2 is given a depth at or below 0.0001, such as water at the ground surface, it returns -1. Callers that use the result as a layer index then reach outside the layer list. Such depths should resolve to the top layer, index 0.

jisuan_n2 adds layer heights from the top and advances H until the running total reaches hd, using the 0.0001 tolerance. When hd is at or below 0.0001, the loop never advances and H stays at its starting value, so the method returns -1, as its summary says. Callers probably use the result directly as an index into tucengs. A depth of zero, such as diban_H or the water level sitting at the surface, would then most likely throw or read the wrong layer. CalcCoefficient looks like one such path.

I could add a guard in every caller. Clamping the return with Math.Max(H, 0) fixes it in one place and keeps all current results for depths above 0.0001. Negative depths also map to layer 0, which seems sensible. I need to update the summary and change the existing theory row from (0, -1) to (0, 0). I also want a CalcCoefficient test with the water at the surface that starts from the top layer and returns a definite value.